The test host's click command clicks objects a real player could never reach, such as buttons on a dialog parked off screen. Because of this, the menu tests pass along paths the game doesn't allow. Clicks on off-screen objects should fail with a clear message. Also, a dialog whose show or hide animation is played again should land in its shown or hidden place the second time too, not only the first.

Right now Host's click finds the active object by name. It refuses only when the object has a disabled Collider, and otherwise sends OnClick. So a button on a dialog moved out to DialogMotion.Away still answers. I'll add a check against Scene.OnScreen after the collider test and print "is off screen" when it fails. I need to check that OnScreen judges the object's real position in a sensible way. Tests that leaned on the old behaviour now have to act like a player. In the shop test, that means closing the buy-bomb dialog and picking level_btn_1 before pressing Button-ShopPlay.

DialogMotion repositions the dialog only when the playing clip differs from the one it last saw. If ShowDialogs plays twice in a row, the second run is ignored, and the dialog probably stays wherever scripts left it. That would now block clicks. I'll keep comparing clip names, and also record the clip's time each frame. A time lower than last frame's, on the same clip, counts as a restart. Keeping the once-per-start rule means the scripts' own later moves still stick. A test should show a dialog twice, then click a button on it.